The TCP client port wrapper, like its sibling port, phy and logger classes, is full of clumsy boilerplate: temporaries assigned once and returned, and pointer copies made only to pass them on. Clean it up so it reads plainly without changing behaviour.

In the TCP client port class, GetType declares a functionReturnValue set to default(PortType), overwrites it with PortType.TCPClient and returns it. GetManagedPort does the same with a void pointer: it stores either null or pPort_TCPClient.Pointer and then returns it. The cleanup path copies pTraceName into pTrace and then into a second local, argu3, before passing it to MarshallUtils.DisposeOfCharPointer. None of these intermediates does anything. I want each method to return its expression directly and the dispose call to take pTrace itself. I keep the local pTrace and the null check, and I still reset pTraceName to null afterwards, so the marshalled string is released only once.

The same pattern is in the HDLC and Euridis2 ports, the serial phy, the pipe logger and the factories, where (IPort) and (ILogger) casts on new instances are redundant. I clean those up too so the classes stay consistent. Behaviour does not change. Any existing tests of GetType, of GetManagedPort with and without a port, and of disposal should still pass unchanged.